The layout view can be printed two ways: straight to a chosen print queue, and through the standard print dialog. Both paths carry their own copy of the steps that print the page at its real page size instead of the on-screen zoom, then restore the view. Keeping two copies in step is fragile: a fix to one can miss the other, and the printouts would drift apart. I want both print paths to share one definition of "print the page at its own size", with the output unchanged.

Right now, the path that prints to a given `pq` and the path that calls `ShowDialog` both do the same thing. Each saves `_LayoutControl.LayoutTransform` and clears it. Each measures and arranges the control to a `Size` built from `_Layout.PageWidth` and `_Layout.PageHeight`, calls `PrintVisual` with `_Layout.DisplayName`, and puts the saved transform back. Only the local variable names differ (`trView`/`sizePage` versus `tr`/`size`), and only the first copy has the comment explaining why it matches the XPS export. Nothing is wrong in the output today. The risk is that the two copies are likely to diverge.

I'll pull the sequence into one private method on the same class that takes the configured `PrintDialog`. The two callers still own the dialog. One sets `PrintQueue` from `pq`, the other shows the dialog and returns early on cancel. So passing the dialog in, rather than building it inside the helper, keeps those differences where they belong. The explanatory comment moves onto the helper as its summary so it covers both paths. I'm keeping the steps in the same order with no new error handling. The first caller stays inside its existing try/catch, and the second still runs after `await GenerateImage()`. The change is purely structural, and nothing else in the class needs to change.

A test, or a manual check if printing can't be automated, should cover both entry points while the view is zoomed. Each should produce output at page size, not at the zoomed size. Afterwards `_LayoutControl.LayoutTransform` should be the same transform it was before printing, so the on-screen zoom survives. Cancelling the dialog should still print nothing.